Calls to the value-conversion helpers (dB to DSP format, DSP short to bool, and back) are written as extension methods on primitive types, and firmware commands are invoked as bare delegate calls. These call sites should call the helpers and commands explicitly on what provides them, with no change in behaviour.

The mute code reads `osAudioMuteEvent` and turns it into a bool with `((short) ev.Value).DspSInt162CsBool()`. It fires the event by calling `Blackboard.Commands["OsEventHandler.ExecuteEventWithParameter"](...)` directly, with the fixed `(short)5000` timeout. The encoders and decoders for `MaximumVolumeIncrease`/`MaximumVolumeDecrease`, and the Dooku1 `PdsSaveEnableEncoder`, use the same extension style. That style ties every call site to the helpers being extension methods, and it hides which class does the conversion. I want plain static calls such as `Conversions.DspSInt162CsBool(...)` and an explicit `.Invoke(...)` on the command. Then the helpers can probably stop being extensions on `short`, `float` and `bool` without breaking callers, and the command call reads the same whatever the indexer returns.

Behaviour must not change. Each cast (`(short)`, `(float)`) stays where it is, and so do the argument order and the timeout. The rest of the project still needs a look for leftover extension-style uses before the helpers are changed. Tests should show that the mute decoder gives the same bool for zero and non-zero values. Encoding then decoding the volume limits should return the same dB integers as before, and a missing variable should still decode to null.